In the C# to Java converter, converted code does not use the Java target's package name settings. Namespaces declared in the C# source are never handed to the target, so package-name mappings or adjustments are not applied to the converted lines. Separately, references to static members in ordinary statement lines are not rewritten for Java. Converted output needs both handled so that it is correct.

When the converter meets a NamespaceStatement, it takes the name with LineClassifier.GetNamespaceName and calls CodeContext.EnterNamespace, but it never tells Java_Target.TargetSnippets about it. Later, in the pass that calls MemberConverter.ConvertLiterals, nothing applies the package-name settings to the line. So qualified names that use a C# namespace reach the output unchanged. The cleanest approach is to record each declared namespace with TargetSnippets at the point it is entered, then apply the package settings right after literal conversion. The existing guard, which skips @Deprecated and package lines, still keeps those lines from the text rewriting that follows it.

In the statement path, I also run CSharpToJavaContext.ReplaceStaticMembers on the line before LocalVariableTracker.ConvertVariableUsage, with a null context and 0. I should check what those arguments mean. Tests should cover a source with two namespaces, qualified references being rewritten while the package line itself is left alone, and a static member access inside a method body.